Every log call in the password-change page passes its own method name and a hard-coded source path from a developer's local drive. These values are noise, mean nothing on a server, and go stale the moment a method is renamed or the file moves. Log entries should carry just the message, with any origin details coming from the logger and not from strings typed by hand. The Active Directory client is also held in a variable called `change`, which reads like a verb or a result. It should have a name that says what it is.

The button handler for changing a password creates an `ActiveDirectoryClient`, calls `ChangePassword`, and on success works through the Swivel cookie checks, SharePoint authentication and a possible redirect to the PIN change page. `CheckSharePointAuthentication` then looks up the web application, gets a forms token and sets the principal. Along the way it logs with `LogInfo`, `LogTrace`, `LogWarning` and `LogError`. Every one of those calls passes three arguments: the message, the literal name of the method it sits in ("BtnChangePasswordClick" or "CheckSharePointAuthentication"), and a literal path under D:\Work\Sharepoint\Web\_forms.

Those two trailing strings are the problem. The path is a location on a development machine and tells an operator nothing on the deployed server. Both strings are maintained by hand, so renaming a method or moving the file leaves every log entry reporting the wrong place, and nothing flags it. My approach is to call each logging method with the message alone and let the logger decide what origin information to attach.

I need to check the logger's signatures before relying on this. If the context parameters are optional caller-information parameters, leaving them off lets the compiler fill in the real member and file, and the output keeps its origin data. If there are separate message-only overloads, the entries may lose the method name unless the logger records it another way. This is the only file changing, so the one-argument forms have to exist already for `LogInfo`, `LogTrace`, `LogWarning` and `LogError`. I also want to confirm which overload the calls bind to, so none of them quietly picks a different one.

I could pull the repeated path into a single constant. That is a smaller step, but it keeps a machine-specific path in the code and still leaves the method names to be kept in sync by hand. Dropping both arguments removes the whole class of stale metadata, so I prefer it.

While I'm in this code I'm renaming the local `change` to `adClient`. It is used in two places: the `ChangePassword` call and the read of `Error` in the failure branch, where an empty error still falls back to "Password change failed". The `SwivelClient` variable is already called `client`, so a specific name for the AD client also makes the handler clearer. The messages themselves stay word for word. That includes the trace whose text is picked by a conditional on `spAuthenticated` and spans two lines, where only the trailing arguments go. The control flow does not change: same returns, same `Response.Redirect`, same calls to `SetError` and `linkText`.

A test should drive both a successful and a failed password change through a capturing logger. It should check that the messages are the same as before at the same levels: info on success, warning with the AD error on failure, trace for the PIN and authentication paths. No entry should contain the D:\ path string. If the logger takes caller information, the test should also check that entries from the handler and from `CheckSharePointAuthentication` report the correct member names. Finally, it should confirm that the failure path still shows the AD client's `Error` text, or the default message when that text is empty.